In the last-level menu, every button and box draws at zero size. The screen width, height and sizes are only set in Main, and Unity never calls Main. The menu needs its real dimensions from the first frame so players can see and press the buttons.

Right now Main_Menu_LastLevel_GOOGLE keeps its sizing in Main: it reads Screen.width into w and sets up the other dimensions. The doc comment says Unity does not call Main, so nothing here ever runs it. Start is a coroutine that sets the cheers text, starts getMessage and fetches the promo image. None of that touches w, so OnGUI lays everything out from zero values. Main has to run before any drawing depends on those fields.

I'll call Main as the first statement of Start, ahead of the first yield, so the sizes are set before the promo download suspends the coroutine. Renaming Main to Start isn't an option because Start already holds the download logic. Moving the sizing into Awake would scatter it away from where the comment says sizes come from. I'll reword that comment to say Start calls Main first. Main reads the screen size only once, so a later resolution change won't resize the layout; that stays as it is.

The same pattern probably affects the other menu, level-selector and global-control scripts, and each needs the same fix. Where a script has no Start of its own, renaming Main to Start is enough. A test should check that w is non-zero once Start has run and before the promo download completes.